The property check box quietly does nothing when its symbol path does not resolve to a property. It stays unbound and its EditorComponent is null, so a wrong path goes unnoticed and surfaces later as an obscure null. It should always bind, like the other property controls, so a wrong path shows up at initialization.

Right now Initialize checks whether page.Component.Symbol.Child(m_SymbolPath) is an IProperty. Only then does it create the PropertyStepCheckBoxController. Otherwise m_Controller stays null, and EditorComponent carries a matching null guard. That makes a mistyped or missing property path invisible. The check box renders, never connects to a step, and callers get null back where they expect a component. I want the check box to behave like the other property step controls and always construct its controller, so a bad path shows up at initialization instead of being silently tolerated.

So I drop the type test and the null branch in EditorComponent, along with the summary that documented the "controller stays null" behaviour. What happens now for a path with no property depends on how PropertyStepCheckBoxController and PropertyStepController handle it, and that still needs a look. It may throw at construction or only when the page is first entered and the step is looked up. A test should pin down two things. A valid path yields a non-null Controller and EditorComponent. An invalid path no longer gives a null EditorComponent silently.